The shift operator moves images by the wrong number of pixels. Horizontal and vertical shifts are given in world units, but they are not converted to pixels using the input image's scale. As a result, calibrated images shift by the wrong amount. Shift amounts should follow the input image's calibration.

In this branch the code builds resultBitmapInfo from outputBitmap with BindableTransform.IDENTITY_TRANSFORM and a camera transform at the origin. It then converts HorizontalShift and VerticalShift to pixels through HelperMethods.WorldToPixANumber against that fresh info. The identity transform carries none of the input's world-to-pixel scale. So the pixel shift passed to VisionDLLImports.op_shift is probably just the world value cast to int, and that is wrong whenever the input image has a real calibration.

The fix is to convert using inputBInfo, because the shift is meant in the input image's coordinate space and op_shift works on the input's pixel grid. I keep resultBitmapInfo as it is, since it still describes the output. The (int) truncation stays, so fractional pixel shifts still drop their fractional part. A test should shift an input with a non-unit scale and check that the pixel offset equals the world shift times that scale. A second case should check that an identity-calibrated input gives the same result as before.